The AdsLoader class is cluttered with fully qualified names and redundant forms: explicit casts to bool, UnityEngine.Object-prefixed calls, base.gameObject, and UnityEngine.Debug in every catch block. This makes the singleton setup and error handling harder to read and maintain than ordinary Unity scripts. Tidy these spots into idiomatic Unity style with no change in behaviour. The singleton guard and exception logging must work exactly as before.

In Awake, the class checks `(bool)instance`, destroys its own game object with UnityEngine.Object.DestroyImmediate if an instance already exists, and otherwise calls UnityEngine.Object.DontDestroyOnLoad and stores itself. Several methods later in the file each catch an Exception and log it through UnityEngine.Debug.Log. All of these qualifiers are redundant. AdsLoader derives from MonoBehaviour, so DestroyImmediate and DontDestroyOnLoad are inherited static members of UnityEngine.Object, and gameObject resolves without `base.`. Writing `if (instance)` uses the same implicit bool operator that the cast invokes, so the destroyed-object check behaves the same. I am only shortening names, not restructuring the singleton, for example replacing it with a null-coalescing pattern, because that could bypass Unity's overloaded null semantics.

The one real risk is name resolution for Debug. If the file imports System.Diagnostics alongside UnityEngine, an unqualified Debug becomes ambiguous and will not compile. I need to check the using directives first and drop that import if nothing else uses it. The file already uses Exception unqualified, so System is probably imported, and that does not conflict. No other files should need changes. A test only needs to confirm that a second AdsLoader is destroyed while the first survives scene loads, and that exceptions in the guarded calls are still logged.